Buying from the shop should unlock only what the store actually grants. The "buy full version" option must not unlock map levels when the store grants only the content pack. Nothing currently pins this down, so a regression could silently unlock paid levels or leave the purchase popup open.

This needs no production change, only a regression test beside the existing purchase tests such as ContentAndLevelPurchasesUnlockSidebarAndBenchIcons. I plan to drive it through the UI. The test starts SceneHome, builds a ShellIap icon with LockType.Iap under the canvas, clicks it and then BuyFull, and expects an IapPopUp(Clone) to appear. That covers the real entry point rather than calling UnlockManager directly, and it makes sure the popup really opens before anything is granted.

The key edge case is a partial grant. I use PluginManager.Instance.GrantProductForTest with all_content only, then call UnlockManager.instance.Purchase with a null callback. The sidebar icon should unlock and SceneLevel2 should stay locked, so content and the full version stay separate. Then I grant full_version, click BuyFull again, and assert that the popup is gone and GetMapSceneUnlockStatus("SceneLevel2") is true. I still need to check that Purchase accepts a null callback and that the popup closes on its own after a successful purchase.